The e-mail template path is built by gluing the application base directory straight onto the template folder name. When the base directory has no trailing separator, as can happen under a test host, the template file is not found and sending mail fails. The template should load regardless.

Both mail-sending routines set `MailDefinition.BodyFileName` by concatenating `AppDomain.CurrentDomain.BaseDirectory` with `@"PlantillasCorreo\"` plus the template name. One routine uses a caller-supplied `nombrePlantilla`; the other uses the fixed `EnvioComprobantes.htm`. That only works if `BaseDirectory` already ends in a separator. Under a different host, such as the xUnit suite that runs this core library, possibly on Mono, that assumption can fail. The folder name then fuses with the last directory segment.

I'll switch both places to `Path.Combine(BaseDirectory, …)`, which adds a separator only when one is missing and leaves paths that already have one unchanged. I'm keeping the relative part, `PlantillasCorreo\` plus the name, as one string. That keeps the edit narrow, and the in-string backslash stays as it is. Whether that matters on non-Windows hosts still needs a look. The file also has to import `System.IO` if it doesn't already. A test should build the body from a template with and without a trailing separator on the base directory and check that the file resolves.